In ChangeLanguage's first-run path, the local holding the supported device culture is named SmartCultureInfo, which reads like a type name and hides what it holds. Give it a clear lowercase name, in line with the other unclear locals being renamed across the project, and leave behaviour unchanged.

On first run, when EncryptedPlayerPrefs "IFT" is 0, the code asks languageManager.GetDeviceCultureIfSupported() for a culture. If that returns null and there are toggles, it turns on countries[1]. Otherwise it passes the culture to languageManager.ChangeLanguage and looks through languages for an entry equal to its languageCode, then turns on the matching toggle. The logic is fine. The problem is the local SmartCultureInfo: its PascalCase name looks like a type, which makes lines such as SmartCultureInfo.languageCode read like static access. I'll rename it to deviceCulture, since that matches what the method returns.

This is a pure rename. I'll keep the null check, the countries.Length guards and the loop as they are, and I won't touch the existing behaviour that, when the code matches nothing in languages, no toggle is set and no index is saved. There is no new behaviour to test. A successful compile is the check, and the first-run language selection should behave the same as before.